When `ChangeScene` is called with a scene number equal to `sceneCountInBuildSettings`, it tries to load a scene index that does not exist. It should instead fall back to scene 1, as any other out-of-range request already does, so a bad index never sends the game to a missing scene.

`ChangeScene` accepts `numScene` when it is greater than 0 and less than or equal to `SceneManager.sceneCountInBuildSettings`. It then hands the index to `SceneLoader.LoadLevelAsync`. Build indices run from 0 to count minus one, so the count itself is one past the last valid index. The comment above the check even says that the upper bound deliberately allows that value. That is an off-by-one: the one invalid index just above the range goes to the loader instead of the fallback path.

The fix is to make the upper bound strict, which leaves index 0 reserved for the main menu, and to drop the misleading comment. I keep the check in this method rather than relying on the loader to reject the value, so the scene 1 fallback stays in one place. A test should call `ChangeScene(sceneCountInBuildSettings)` from a running level, let a frame pass, and assert that the active build index is 1 and that `SceneLoader.IsLoading` is false.